The per-day customer remaining-balance reports give wrong figures after the daily list has been built once. A later report for a particular cost center, or for the creditor side, gets back the same cached debtor list instead of its own data. The daily matching of opposite-signed amounts is also off: when a positive item meets a larger negative balance already on the list, the remaining negative is moved forward instead of staying on the earlier entry, which skews the per-day averages. Each report should reflect its own cost center and side, and remainders should stay on the entry they came from.

`GetDailyRemianCustomer` stores its result in the `dailyList` field. Right now both `CreateCustomerRemainAVG_per_Day` and `CreateCustomerRemainAVG_per_Day__ForBestankaran` return `dailyList` as soon as it is non-null, whatever `CostCenter` they were called with. So once the field is filled, a cost-center-filtered request gets unfiltered data, and the creditor builder hands back the debtor list. The comment on `GetDailyRemianCustomer` even says this outright: both builders return the stored list whatever cost center or side is asked for.

The cache itself is reasonable for the repeated unfiltered debtor case, so I keep it but narrow it. The debtor builder returns `dailyList` only when `CostCenter == 0`, which is the default and the value that later turns into the null "no filter" argument. I think that matches what `GetDailyRemianCustomer` stores, but I still need to check how it calls the builder. The creditor builder stops reading the cache entirely, because the list was never built for its side. Since `dailyList` is only filled in one place, there is no need to key it by cost center. The comments on `GetDailyRemianCustomer` and on the field need rewording to describe the narrower reuse. One edge case: an explicit null `CostCenter` does not equal 0, so it skips the cache and rebuilds. That result is still correct, just not reused.

The second problem is in the matching loop, which both builders share in near-identical form. When the two amounts have opposite signs and their sum is still negative, the current code folds the existing `list_subCheck` entry into `elist.PriceInDate`, removes the entry, and carries the negative remainder onward with the new item. That fits when the incoming item is the negative one. When the incoming item is positive and the existing negative entry is larger, the remainder should stay on the older entry, with its own date, and the positive item should be fully used up. So in that sub-case I add the incoming amount to `list_subCheck[icnt].price` and break. The negative-incoming path is left as it is. I apply the same branch in both builders so debtors and creditors match the same way.

Tests should pin down four things. After `GetDailyRemianCustomer` has run, a debtor request with a non-zero cost center must return filtered rows, not the cached list. The creditor builder must return creditor data even when the debtor cache is filled. For a small positive item against a larger earlier negative, the earlier entry must keep the reduced negative amount and the positive item must not appear as a separate remainder. The cases where the incoming item is negative must give the same results as before.